Three test classes each keep their own copy of the same reflection helper for raising a control's protected event, and two of them repeat the same timer-driven code that answers the terminal settings dialog to pick a port. The helper should live in one place, so a fix or change to it is made once.

Right now TerminalTests, AssistantTests and EditorTests each define a private shared Raise. It finds the named non-public instance method by the event args' type, invokes it, then calls Application.DoEvents. AssistantTests and EditorTests also build a Timer at a 200 interval. On each tick it checks whether frmCommSettings is visible; when it is, the timer stops, sets cboPort.SelectedItem and clicks btnOK. They then double-click tsslPortSettings and dispose the timer. Apart from EditorTests' Port <> 9 guard around starting the timer and the double-click, the only difference is the port string, COM15 or COM9.

I'll move Raise into the public StandIns module with the same body, so existing calls like Raise(t.tsslPortConnect, "OnDoubleClick", ...) still resolve without qualification. I'll also add ChooseTerminalPort(t, port) there to hold the timer answer. In this file I only drop the private Raise. I'm leaving its Settings helper as it is, because it takes a general change action rather than only a port. EditorTests must keep its Port <> 9 guard at the call site, since OK stays disabled when nothing changes. The existing tests should pass unchanged.